The keyword export screens each clean CSV fields with a different helper, so the same cell value can come out differently depending on which screen produced the file. In this export, the one that writes the sequence number, columns 2 through 9 and the source text from column 12, the cleaning should match the other keyword and title exports. A value containing separators or stray characters should produce the same field in every exported file. That way users can open, merge or re-import any of these files without surprises.

Right now this export loops over the grid rows. It skips any row whose column 2 is empty and increments a running number. It then builds a line from that number, columns 2 to 9 and column 12, passing each value through UserSession.FilterMyRiskSymbol before adding a comma, and ends the line with a newline. The other export paths do the same kind of thing but call smethod_0, NoNull or FormatCsvField. So there are several cleaning helpers, and probably several slightly different ideas of what a clean field is. That is where the inconsistency comes from.

I want all of these exports on a single helper, UserSession.KillTb, rather than picking one of the existing ones or patching FilterMyRiskSymbol to imitate the others. One shared routine means the behaviour is defined once, and a later fix reaches every export. The calls are otherwise identical: same columns, same order, column 12 still last, same trailing comma and newline. Only the cleaning function changes here, and the row filter and numbering stay as they are. The sibling exports that use smethod_0, NoNull and FormatCsvField move over at the same time. Afterwards I still need to check whether FilterMyRiskSymbol has any callers left before deciding its fate.

For edge cases, the row number is an int and the cells are object values that may be null in columns 3 to 12. KillTb has to accept both and return an empty field for null rather than throwing; that needs a look in UserSession. A test should export rows whose values contain commas, tabs, quotes or line breaks, plus null cells. It should check that each exported line keeps exactly ten fields and that this file's output matches what the other exports produce for the same input.